The game's input runner can press keys, tap widgets and click screen points, but it cannot drag a finger. So nothing can check that dragging across the village scrolls the map without selecting a building. A drag command is needed, with a test that scrolling works.

Right now the input line handler understands "key", "tap", "click X Y", "pause" and "resume". Anything else is typed as text. The click branch parses its two floats inline with TryParse and the invariant culture. A drag needs four numbers, so I'll pull that parsing into a small helper. It splits on spaces, parses each part, and succeeds only if the count matches. Click and drag then share it, and malformed input prints a usage line for each. The drag itself goes through Input.Drag over a fixed number of frames, so the motion looks like a real finger and not a jump. The doc comment on the handler also needs to describe the new command.

The test enters the village and records the edit map's position. It converts the 100-pixel leftward drag into a world distance with Camera.main. It then waits up to 5 for the map to move at least that far. "At least" allows for the glide after the finger lifts. Finally it asserts that GetSelectedBuilding stays null, so the drag was not read as a tap.